The Ixdalin sensor wizard refers to its sensor panel and sensor-type panel by class names that probably no longer match the panel classes in the project, so it fails to build or cannot find those pages. The wizard should use the panels as they are currently named. Every "Back" link from the characteristic-curve, multi-point adjustment, sensor-offset, revolution, velocity and group-adjustment pages should still lead to the sensor-type page, and "Back" from the sensor-type page should still lead to the sensor page. The window title and header image should stay as they are.

The wizard constructor creates one panel per page. It then wires navigation by setting NavigatePreviousTarget and NavigateNextTarget to typeof(SomePanel).ToString(). That makes each target the panel's full type name as a string. The comment above the wiring says that every named target must also be registered with the controller further down, or the link leads nowhere. Today the sensor page is created as PanelIxdalinSensor, and the sensor-type page as PanelIxdalinSensorType(this.Controller). Six source panels point back to the sensor-type page through that type name, and it needs to become PanelBoschSensorType. The sensor-type panel points back to the sensor page, which needs to become PanelBoschSensor.

The fix is to construct PanelBoschSensor and PanelBoschSensorType(this.Controller). Every typeof reference to the old names should then point at those classes. Because the targets are built with typeof rather than string literals, the compiler flags any reference I miss, and the target strings follow the class name automatically. I do not want to keep thin subclasses or aliases under the old Ixdalin names. That would register two type names for one page, and the string comparison in the controller could then match one and miss the other. The user-facing Text "Ixdalin Sensor Wizard" and the HeaderImage call stay as they are; only class references change.

The registration block after the wiring probably passes the panelSensor and panelSensorType variables, so it should pick up the new types on its own. I still need to check that it does not name the old types anywhere. I should also search the project for any literal "PanelIxdalinSensor…" strings, such as a start-page name or saved wizard state, that would silently stop matching. The same naming alignment applies in the characteristic-curve page, where the XAxisUnits members are now ohm and mV instead of Ohm and Millivolt. Those usages need to change alongside this one, and any other files using the old enum names need a look too.

A test should open the wizard and check the back-navigation from each source panel. From the characteristic-curve, multi-point adjustment, sensor-offset, revolution, velocity and group-adjustment pages, "Back" should land on the PanelBoschSensorType instance. From that page, "Back" should land on PanelBoschSensor. The test should also assert that every NavigatePreviousTarget and NavigateNextTarget string matches a panel type registered with the controller.